In the stage-prediction logic of the config generators, the maximum-stages cap is a bare literal 6 passed to GetMaximumStages. Sibling generators are replacing such magic values with named meanings. The cap should carry a shared name, so the stage limit is explicit and defined in one place.

PredictMaximumAmountOfStages builds a Config for the mode being analysed and asks GetMaximumStages for a bound, passing the literal 6. In ONE_MODE it returns that value directly. Otherwise it takes the smaller of that value minus one and the device's SegmentCount minus the segments the other mode already uses. Nothing tells a reader that 6 is the global stage ceiling rather than something local, and if the ceiling moves, this call would silently disagree with the rest of the code. I'll point the call at Config.STAGE_LIMIT. That keeps the ceiling on Config itself instead of a new local constant that could drift, which fits how the other generators now use Sound.IDENT_DEFAULT7 and WizardFillingLevelPopupState.COLOR_MODE_GRADIENT.

I still need to confirm that STAGE_LIMIT exists on Config and equals 6, so behaviour is unchanged. I also need to check that the unqualified name Config resolves to that class inside this namespace, since the line itself uses a partially qualified type. A test should pin the ONE_MODE result and the Math.Min path for a device with a known SegmentCount, both unchanged.